Every list screen that sends the search box text to the API trims and URL-encodes it inline, each in its own copy. I want one shared, consistent way to clean the search text for the query string. Then all screens behave the same and a future fix happens once.

Today this screen builds its query as "prov=…&buscar=" followed by Uri.EscapeDataString(txt_buscar.Text.Trim()). The same inline expression is repeated in the order, ingreso, retention, NC/ND, cotización and caja list screens, against srv_comp, srv_inv, srv_cxp, srv_export and srv_caj. Nothing is broken here. The problem is duplication: any change to how search text is cleaned would have to be copied into each screen, and the copies could drift apart. I'll route every buscar value through one static helper on Mycls, apiparamsendclean. Mycls already holds shared utilities such as todate, so the helper fits there better than in a new class.

The helper receives the raw Text, not a trimmed copy, so it has to do the trimming itself. It also has to keep escaping. The existing comments depend on both: a search of only spaces lists everything, and an '&' or '=' typed by the user stays inside buscar. Other screens outside these hunks probably use the same pattern and still need a look. A test should pin down that surrounding spaces are removed, that '&', '=' and non-ASCII characters are percent-encoded, and that empty or space-only input gives an empty value.